An HTML page that carries two meta tags with the same name, such as two "keywords" tags, currently fails to index at all, so its body text is lost. Such pages should index normally, with the first tag of each name counting, because duplicate meta tags are common in real HTML.

Right now the parser keeps the meta elements that have both a name and a content attribute. It turns them into a dictionary with `ToDictionary`, keyed on the trimmed name. A repeated name makes `ToDictionary` throw, the surrounding catch swallows it, and the whole page is dropped, not just the metadata. Only lowercase "author", "keywords" and "description" are looked up afterwards. I could switch to a loop or a lookup, or let the last tag win through an indexer. Putting `DistinctBy` on the same trimmed-name key in front of `ToDictionary` is the smallest fix. It keeps the first occurrence, which is a sensible rule, and I'll say so in the comment.

This does not cover a null name. If the value is null, `DistinctBy` still passes one null key through to `ToDictionary`, which would throw. That case needs a separate look. The format test gains a page with two "keywords" meta tags. It should pin down that the body word "capybara" is still indexed, and it could also check that "rodent" is the keyword kept.